Reversal bars close whenever the price has moved reversalStep ticks off either extreme of the current bar, no matter which way the bar is heading. A rising bar can be closed by a move up from its Low, and a falling bar by a move down from its High. A reversal should only close a bar when price turns against the bar's own direction, so the generated history reflects real reversals.

In the NoBrokenBarState branch of HistoryProcessorReversal, the current code first checks whether lastPrice sits at least reversalStep ticks above currentBar.Low. If so, it closes the bar as a break of the down side. Otherwise it checks whether the price is reversalStep ticks below currentBar.High. Neither check looks at which way the bar is going. On a bar that is rising, a rise from the Low therefore closes it even though the move continues the bar's trend rather than reversing it.

The fix is to use the bar's direction to decide which test applies. The up-from-Low test only applies when Close < Open (a falling bar). The down-from-High test only applies when Close >= Open, so a flat bar is treated as rising. I'm keeping the existing structure and just adding a guard to each check, instead of restructuring the switch.

Tests should cover four cases:
- A rising bar whose price moves far above its Low stays open.
- A falling bar that bounces reversalStep ticks off its Low closes.
- A rising bar that drops reversalStep ticks from its High closes.
- A doji bar (Close equal to Open) follows the High rule.

The other barsUpdateMode cases probably still need a look.